Exporting a group to the TC3 XML format fails: the port enum holds values beyond the ports a group actually has, including ModuleFaultInput, which is an alias of ModuleFault. The export hits its "not implemented" case and the whole group is lost. Only real group ports should be exported, once each.

This export method loops over Enum.GetValues of TwinSAFEGroupAliasPortType and switches on each value to pick a portId. The default case throws NotImplementedException, and the caller's catch turns that into a failed group export. The enum now carries values such as EstopBtn1Cu1_1A1_1 and the other channel and lamp ports, which no group here has, so the loop reaches the default case. Enum.GetValues also returns the aliased ModuleFault value twice, which would emit that port twice. I could add cases for the extra values, but that would export ports the group does not hold.

Instead I will add GroupPortTypes on TwinSAFEGroupAliasPortTypeExtensions: the distinct values from RunStop to InRun. The comparison is numeric, so any future group port must fall inside that range. The mapping dialog and the missing-port repair use the same enum loop and should use this property too. The online-view dictionary needs Distinct, because adding the alias twice would throw. A test should check that every group port type exports without throwing and that each appears exactly once.